Special offer products appear in the store as plain cards that cannot be bought. The welcome pack should show as a real store pack, with its name, contents and buy button, and be bought through the store like any other product. Once paid for, the offer should be marked bought.

Today the pack controller only takes a product id. LoadData looks the id up through StoreManagerImpl.instance.GetProductData, and it sets _data to null when the id is empty. A special offer's product is not in the store's data, so no id can reach it. The list controller builds a ProductData for each offer product, so the pack needs a second SetData that takes that object directly and clears _productId. With that in place, LoadData must stop overwriting _data when there is no id, so it only fetches data when _productId is set. In turn, the id overload has to clear _data itself. Otherwise a pack reused after being given an offer product would keep the stale data.

The list then uses ProductPackUIController as its template, and the offer manager marks the offer Bought on OnPurchaseFinished. It does this by matching the store's pending product id against the offer's products. The test should buy the welcome pack through the fake store. It should check that the coins rise by 1200, that OfferStarter is Bought, that the popup closes, and that the reward popup shows OfferStarterPack.